The calendar page has several gaps. Coming back to it after logging in shows neither the calendar list nor any appointments. The calendar tree shows only the one calendar clicked, not the calendars whose boxes are ticked. Moving the mini calendar to another month does not reload the appointments. The scheduler's own Week/Month buttons leave the view box showing the old view. When the mail or calendar account cannot be created, for example because the user name is empty, the popup reports nothing. All of these should behave as users expect, and tests should pin each one down.

Today the `Calendar` component keeps a single `_selectedCalendar`, set by `CalendarSelected` when a tree node is clicked. `CheckedChanged` reloads appointments, but it ignores which boxes are ticked. `OnInitializedAsync` sets up the work and visible time ranges but loads nothing, even when `_bCalendarLoggedIn` is already true. So a user who comes back to the page sees an empty tree and an empty scheduler without any popup. `OnVisibleDateChanged` clamps the day correctly, for example 31 January to 28 February, and sets `CurrentDate`, but it never calls `LoadAppointments`. `OnActiveViewTypeChanged` sets `ActiveType` and loads directly, which bypasses `SelectedViewChanged`, so the `.pdm-scheduler-selector` input keeps the old value.

I want the checked set to be the filter, since the tree already draws checkboxes. `CheckedChanged` will collect `e.CheckedItems` into a list of checked calendars. On init, when logged in, I fetch the calendar list and check every calendar, so a returning user sees all of them. The same should probably happen right after the login popup succeeds. For the view buttons, I map the new view type to its entry in `_schedulerViewTypes` and call `SelectedViewChanged`. That way there is one path that updates both the selector and the data, instead of keeping a second copy of that logic in sync. `OnVisibleDateChanged` becomes async and loads after setting the date.

The error reporting needs a change to `MailApi.WebApiAccountCreation`. It has no try/catch, and its doc says a missing "Id" reaches the caller as an exception. Yet a reply without "Id" is how the service reports a refusal such as a missing user name. The login with empty credentials probably succeeds, since the API test logs in with "" and "", so the refusal only surfaces at account creation. I make the method return a `(bool, string)` pair, like `WebApiGetCalendars` and `WebApiGetMails` already return their error text. Callers then take that text into their error message. Network and parse failures still throw. The calendar login, the mail login popup and the mail component each deconstruct the pair. The later folder or calendar read then overwrites the message, so the comments about which message survives need updating. I still need to check for other callers of `WebApiAccountCreation`.

There are some edge cases. If every box is unchecked, `LoadAppointments` gets an empty list, and I must decide whether that means no appointments; showing all would contradict the boxes. For the mini calendar, 2027 is not a leap year, so 31 January moves to 28 February. The day has to come from `CurrentDate` as it stands before the move. In the tests, the checkbox change runs through `cut.InvokeAsync`, because the tree's re-render could otherwise race it.

In the tests, I extend the wrong-password test so that after the refusal it clears `#tbUserid`, resubmits, and expects "user name is missing" in `#tbError` with the popup still open. A new test renders the page a second time after logging in and expects Teambesprechung, no popup, and both tree entries. The month test ends by clicking the scheduler's Week button and asserts the selector reads "Week". The old "switching calendar" test becomes one that checks all boxes are ticked after login. It then unticks Kalender and expects only Statik-Abstimmung to stay, with Teambesprechung and Messe BAU gone. Another test goes to 31 January 2027 in Day view, clicks "Next month", and expects the date button to show 28 February. The API theory only needs `.Item1` on the new return value.